The document view models no longer build cleanly. Inside the Pohoda.Core.ViewModels.Documents namespace, short names such as IssuedInvoice, AdvanceInvoice, SaleVoucher and ReceivedInvoice now probably resolve to sibling view-model namespaces instead of the data model classes. The item-template quantity mapping, which decides whether each document type's quantity adds to or subtracts from stock, therefore no longer compiles. Every entry should point unambiguously at the data model document type, with the same positive or negative coefficient as today, so stock availability in item templates behaves exactly as before.

The constructor fills ItemTemplateQuantityIdentifierDictionary, keyed by document Type. Each key maps to a holder built by CreateWithPositiveCoefficient, which is new ItemTemplateCalculationQuantityHolder(1, false), or by CreateWithNegativeCoefficient. The keys use bare names: IssuedInvoice, its corrective, credit and debit variants, AdvanceInvoice, SaleVoucher and ReceivedInvoice, next to ReceiptCashTransaction, ExpenseCashTransaction, ReceivedOrder, IssuedOffer and IssueSlip. The code sits inside Pohoda.Core.ViewModels.Documents. C# looks up names in the enclosing namespaces before it looks at using-imported types. A child namespace such as Pohoda.Core.ViewModels.Documents.IssuedInvoice therefore wins over the data model class, and typeof(IssuedInvoice) refers to a namespace, which does not compile. Other view models in this area are being adjusted for the same kind of clash, as part of moving DocumentTypeEnum into Velsara.Common.

I will qualify the conflicting keys as DataModels.Documents.X. From inside Pohoda.Core.ViewModels.Documents, that name resolves through Pohoda.Core to the data model types. Some sibling files instead put using aliases inside the namespace block, for example using IssuedInvoice = Pohoda.Core.DataModels.Documents.IssuedInvoice. That would work here as well. Here there is one constructor with a handful of references, so inline qualification keeps each key explicit where it is read, and a reader does not need an alias block to follow it. I will leave ReceiptCashTransaction, ExpenseCashTransaction, ReceivedOrder, IssuedOffer and IssueSlip unqualified, since they presumably do not collide. That is worth confirming when the project builds.

The coefficients must not move. ReceivedInvoice and ExpenseCashTransaction stay on the negative holder, and everything else stays positive. The edge case is a lookup miss. If a key ended up as some other type, a document of that type would fall out of the dictionary, and it would probably lose its quantity adjustment silently rather than fail.

A test should build the view model and check that the dictionary's keys are the DataModels.Documents types, for example that typeof(Pohoda.Core.DataModels.Documents.IssuedInvoice) is present. It should also check the coefficient and flag of each holder, so that the quantity direction is pinned for every document type.